Constructing the Google Play payment market fails with an exception when two control numbers' app SKUs map to the same market SKU. Construction should succeed instead, keeping the price assigned to whichever control is processed first, so a shared market SKU doesn't break setup.

In the MPgooglePlay constructor, each control number in appSKUs whose app SKU is accepted by setAppSKUforControl has its market SKU looked up. Controls 1 to 5 then get a placeholder price through priceValue.Add inside a switch on the control number. If two controls map to the same market SKU, the second Add throws on the duplicate key, and the whole constructor fails. The doc comment even documents that throw.

I'll guard the switch so it runs only when priceValue does not already contain the market SKU. An indexer assignment would also avoid the throw, but the last control would win. The wanted behaviour is that the first control's price is kept, and a skipped switch also leaves other controls untouched. "First" follows the dictionary's key enumeration order, which is probably insertion order but isn't guaranteed. The sibling market class has the same Add pattern and gets the same guard and comment update. A test should pass two controls in 1 to 5 that resolve to one market SKU, then assert that construction doesn't throw and the first control's price remains.